The record page's weekly training chart no longer builds now that the week's last date on the weekly training-progress data is always a plain date rather than an optional one. The chart should keep placing each day's total in the same slot as before.

Both loops in RecordPageView read weekTraingingProgressTotalTimeVO.lastDate.Value. The first loop maps slot i to lastDate plus (i - values.Length + 1), so the last slot is lastDate itself. The second loop walks back with lastDate minus i. The weekly value object probably now holds lastDate as a non-nullable DateTime, so .Value no longer exists. The fix is to call AddDays on lastDate directly in both places. I could keep a nullable-style guard such as GetValueOrDefault or a HasValue check, but a plain DateTime has nothing to unwrap, and a guard would only hide the type.

The comment above the first loop says the two loops must keep the same slot mapping. I am changing only how the date is read, so that mapping stays as it is. One edge case needs a look. Before, a missing lastDate would have thrown at .Value. Now an unset field would quietly be DateTime's default, so I should check where lastDate gets assigned. A test should check that the last slot's date equals lastDate, that slot 0 falls seven days earlier, and that both loops fetch the same VO for each slot.